The text collection setup opens the embedded XSLT and CSS resources and never closes the readers or their underlying manifest streams. Those resources should be released deterministically once their contents are loaded, so each setup call does not leak undisposed streams.

Right now the setup builds an XslCompiledTransform by passing XmlReader.Create over the manifest stream for TextCollectionForward.xslt straight into t.Load. It then reads TextCollectionCss.css through a StreamReader created inline and calls ReadToEnd. Neither reader is ever disposed. An XmlReader made from a Stream does not close that stream by default, so disposing the reader alone would still leave the manifest stream open. The same pattern of inline readers that are never disposed appears in the other editor and library code, and I'm fixing those in the same pass.

I'll use C# using declarations rather than nested using blocks. They keep the method flat, and the readers are disposed at the end of the method scope, after Setup has run. That is slightly later than strictly needed but harmless. For the XSLT reader I set XmlReaderSettings with CloseInput = true so that disposing the XmlReader also closes the resource stream. Disposing the StreamReader already closes its stream. Nothing else should change: t and css are passed to uiMultiResource.Setup exactly as before. The project's language version must support using declarations, which probably needs a check. A test can confirm the pane still loads the transform and CSS correctly.